The MoMo host sends two transaction types to the wrong endpoints. PullPayment is used to fetch the result of a request to pay, but it is posted as a new request to pay. RefundFromOVAToMerchant is a transfer from the OVA to the merchant, but it is posted to the refund endpoint. The new request-to-pay status check and the transfers from the OVA need these calls to reach the right MoMo API, or they fail.

Today the routing switch groups PullPayment with Sale and WalletPay, so it becomes a POST to /v1_0/requesttopay on the Collection product. It groups RefundFromOVAToMerchant with Refund, a POST to /v2_0/refund on Disbursement. The request-to-pay flow (the MOMOPayMessagesAdapter request and the new MomoPayCheckStatus) uses PullPayment to read a request's result. That is the same call as GetR2PStatus, a GET to /v1_0/requesttopay/ followed by the reference, so PullPayment belongs in that group. RefundFromOVAToMerchant carries a TransferReq (MomoPayTransferFromOVAToMerchant), so it belongs with the transfer types that POST to /v1_0/transfer on Disbursement.

I move each case label to the matching group and add a short comment saying why. I don't add new branches, because the existing groups already give the right product, method and path. I still need to check that nothing else sends PullPayment to start a payment, and nothing sends RefundFromOVAToMerchant with a refund body, since both would break. Tests should pin down the routing. PullPayment should give a GET on Collection with the reference in the path. RefundFromOVAToMerchant should give a POST to /v1_0/transfer on Disbursement. Refund and Sale should keep their current routes.